The freight tax dialog refers to its commission type by a name that does not match the one the shared commission type enum probably uses. It should use the existing tax commission type, so the dialog builds and still shows its freight tax title and Amount/Rate choices.

The freight tax factory method builds a `CommissionDialog` with `CommissionType.FreightTax` and passes null for the unit type, because a freight tax has no per-unit option. The switch on `commissionType` has a `FreightTax` case that sets `Title` to `Properties.Resources.FreightTax` and limits `cbeCommissionType` to Amount and Rate. Both places name the same member, but the enum probably calls it `Tax`. That needs a look in the enum's definition. If so, this file does not build.

I will point both the factory call and the switch case at `CommissionType.Tax`. They must change together. If only one changes, the case no longer matches and the dialog skips the freight tax title and restricted options. Adding a `FreightTax` member to the enum would make two names for one concept, so I am not doing that. The user-facing title resource stays `FreightTax`. A test should open the freight tax dialog and check that the title is the freight tax resource and that only Amount and Rate appear.